When a sea export order is rejected, the reason the user enters is lost. After the order is saved and loaded again, the rejection reason is empty. It should be kept with the order, so that anyone reopening it can see why it was rejected.

In the sea order model, ORSTATUS carries the ModelDBAttribute, so the status code is persisted. ORSTATUSREF and ORREASON are plain properties. The doc comment says both texts are lost unless filled in again after a load. ORSTATUSREF is only the display text for the code and can be rebuilt from ORSTATUS. ORREASON is free text the user types when rejecting, so nothing can regenerate it. That is why it disappears on reload.

The fix is to tag ORREASON with a plain ModelDBAttribute, the same way ORSTATUS is tagged, and not with the New operation type that BSNO uses. That way it is written on updates as well as on inserts. I'll also update the comment to say that only ORSTATUSREF is untagged. The mapping probably needs a matching ORREASON column in the table, and the load query needs to read it; both still need checking. A test should save a rejection with a reason, reload the order, and confirm the reason comes back.